The payment voucher payroll manager passes a bare number, 64, to the audit manager to identify its record type in insert and delete entries. Nothing ties that number to the table it stands for. It should refer to the table by name so audit codes stay readable and consistent across managers.

AuditInsert and AuditDelete for PaymentVoucherPayroll both pass the literal 64 to AuditManager. A comment explains that 64 is the entity code and that insert, delete and update share it. That agreement depends on each call site repeating the same magic number. Many sibling managers do the same with their own literals: ProductItem uses 22, AccountGroup 7, PaymentVoucher 31, and so on. I'm moving all of them to the Tables enumeration cast to int, here (int)Tables.qaQt_PaymentVoucherPayroll. I prefer that to a private constant per class because the enum gives one shared place where each table's code is defined.

The important check is that Tables.qaQt_PaymentVoucherPayroll really equals 64. Otherwise existing audit rows and new ones would disagree. A test should assert that value. The AuditUpdate in this class probably also uses 64 and needs the same treatment. The comment about 64 should be reworded or dropped once the literal is gone.